The parameter file loader only reads a value when its name fills exactly the first 10 characters. Names longer or shorter than that, unless padded, are misread or stop the load. Any name followed by a space or tab and then the number should load correctly.

Right now each line is split at a fixed column. The name is the first 10 characters and the number is whatever follows, so a longer name bleeds into the number and `Convert.ToDouble` throws. A line shorter than 10 characters throws from `Remove`. Either way the catch stops the load, and the lines read before it stay applied. I'd rather split at the first space or tab after trimming the line. Trimming first means indentation cannot put the separator at position 0, and the name then holds no whitespace. The number keeps its leading separator, which `Convert.ToDouble` probably tolerates as leading whitespace.

When there is no separator, `IndexOfAny` returns -1 and `Substring(-1)` throws. That keeps the existing behaviour of stopping the load, so I'll update the comment to match. Names with inner spaces are no longer possible. Tests should cover a long name, a tab separator, and a line with no separator stopping the load with earlier values kept.